Several server-backed tests need an account that has already played one game, with a score or coin total on record. Today each of them signs up, starts a game and ends it by hand, repeating the same three API calls. Preparing such an account should be a single step, so the tests stay short and consistent.

Right now the test helper NewAccount only signs up a random player and signs it in, returning the id, token and name. Tests like the high-score one and the boosts one then call StartGameAction themselves, pull play_id out of the response, and build an EndGameAction body by concatenating play_id with a result field such as _iScore or _iNbCoins. That copied setup is noisy and easy to get subtly wrong. Writing a second helper would work, but adding an optional results argument to NewAccount keeps a single entry point, and every existing caller that passes nothing behaves exactly as before.

The argument is a raw JSON fragment that gets spliced after the play_id entry. Callers must pass well-formed key/value text with no leading comma, and null means no game is played at all. I will then simplify those two tests to pass their fragment. They should still pass, which confirms the score and coins actually reach the server through the helper.